The VDA backend tests never check the endpoint that validates a VDA part number against a business partner's catalog number for the first item of a storage unit. A wrong part number could therefore go unnoticed. Add coverage for both the matching and the mismatching case.

The existing test in Backend.Tests drives the VDA API through the Send helper. It ends by saving a storage unit through savesuvda and checking that the license plate carries PPJ-L4. Nothing exercises api/VDA/SUVDAValidationFirstItemCode. That endpoint probably looks up the OSCN row for the item and card code and compares its Substitute with the part numbers sent in. I will extend this same test rather than write a new fixture. The scenario data (PPJ-prefixed codes, TestDatabase) is already in place, and one extra OSCN insert is enough to set up a catalog number.

The request needs MnfCatalogNo1, MnfCatalogNo2, FirsItemCode (spelled that way, which I assume matches the field name the endpoint reads) and CardCode. I will wrap it in a small local function that takes the part number and returns the response body. The test should pin two things. When the part number equals the Substitute, the response echoes PPJ-P5. When it differs, the body contains "VDA Part number doesn't match to the item".